The item data library still parses and prints correctly, but parts of it are harder to read than they should be, and it is a good moment to clean them up. Several counts are declared as zero and then assigned on the next line. Inside the combine-table string property, a local named `count` hides the class's own `count` field. A property called `CombineTableStr2` gives no hint of how it differs from `CombineTableStr`. I want clearer names and tidier declarations, so readers stop confusing the local with the field and can tell the two combine-table strings apart. Behaviour and output must stay exactly the same.

While loading the XML, the parser reads the combineTable, equipPositionStr, equipIdRangeStr, weaponIdRangeStr and arrowFade sections. For each one it declares a counter as 0 and then, on the next line, sets it to the number of matching "e", "s" or "l" elements. The zero is never read, so each pair can become a single initialised declaration. The loops that follow still run from 1 to that count and index with i - 1, and I leave them as they are.

The more important fix is in the CombineTableStr getter. It declares a local `int count` to track its position while joining entries. The class also has a field `count`, which Output uses as the bound of its `for (int i = 1; i <= count; i++)` loop. C# accepts the local, but anyone reading the getter has to stop and work out which `count` is meant. I am renaming the local to `entryNo`. The logic stays the same: it starts at 1, appends a comma while it is below `num`, and increments after each entry. So the result is still "a#b#c#hintType" pieces joined by commas, with no trailing comma, and an empty string when the table is empty. I considered writing `this.count` for the field instead, but that leaves the trap for the next person who edits the getter, so a distinct local name is the better choice.

`CombineTableStr2` needs a name that says what it produces. Judging by how it sits next to CombineTableStr, which builds the comma-and-hash form, it is probably the XML-shaped rendering of the same table. I still need to check that against its getter before I settle on `CombineTableXmlStr`. The property has no access modifier, so it is private, and every reference to it is in this class. The only one I know of is the Debug.Log call at the top of Output, and that call must be renamed along with the property. Anything that reads the property by reflection or by string would break, but that seems unlikely for a private member.

For consistency I am tidying similar data libraries in the same way. In the fight-stage loader, the generic `tempStrArray` built from the hero element becomes `heroStrArray`. The existing note there, that an empty hero element still produces one empty entry, stays accurate because the Split call itself does not change.

Since nothing is meant to change in behaviour, a test should check that. Loading a representative XML should give the same combine table, equip position list, equip and weapon id ranges and arrow-fade coefficients as before. CombineTableStr should return identical text for a multi-entry table, a single-entry table (no comma) and an empty table. The project should compile with no leftover references to the old property name.